Asking for the connected routes of a route in a pack, through the RoutePack GetForConnectedRouteUnits endpoint, returns nothing for an ordinary saved route with a positive id. It should list the pack's other routes that name that route as connected, so users can see the links.

In the controller, the sign applied to routeUnitId when matching connections is 1 for a negative routeUnitId and -1 when routePackId is negative. In every other case it is 0. So for the normal case of positive routeUnitId and positive routePackId, the signed id becomes 0. Only units connected to id 0 match, which means none do. The comment even documents this, saying routeUnitId 5 with routePackId 3 matches id 0. That reads like a slip rather than intent. I'll make the fallback 1, so a positive id in a positive pack is matched as given, and update the comment's example to match 5. The negative-id branch and the negated branch for a negative pack stay as they are.

A test should seed a pack with a route and a second route whose ConnectedRouteUnits include the first. It then calls the endpoint with the pack and route ids. It should assert that exactly one unit comes back and that its name is that of the linking route. Seeded ids are probably positive, so this exercises the branch that was broken.